Wild trees are currently generated with a generic tree material, so chopping one gives nothing a farmer can plant. Wild trees should be oaks and pines, and the seeds dropped when one is chopped should be sowable through the farm tool as a tree crop. That would let a colony regrow the forest it cuts down.

Once world generation places Oak and Pine as real plant materials, oak stops being a neutral material in the simulation. The stockpile test that unchecks a leaf in the filter tree supplies two granite Rubble and two oak Timber. It expects the Hauler to carry the timber onto the "near" pile within 900 ticks. After 200 more ticks it expects no rubble on that pile. That test is about the provisions toggle, an "off" provision followed by Provision.ForItem(ThingId.Rubble), not about wood. I expect oak items may now be handled by tree-crop or forestry logic, which could make this test depend on unrelated behaviour, though I still need to confirm that.

The simplest fix is to change the test's second item to something with no tie to plants. Iron Bar fits, and I supply two of them the same way. The test's point stays the same: the unchecked leaf keeps rubble off the pile while the still-accepted item is hauled there. The 900-tick and 200-tick bounds are unchanged. The new feature gets its own test. It chops the nearest choppable, harvestable wild tree whose three-bit pseudo-random value is at most 3 and checks the dropped Seeds are pine or oak. It then sows them with FarmRemove and cuts the field, and checks the plant grown has that crop's material. I also need to update the plant-growth doc comment to name Oak, Pine and Grass.